On a new project with no release date set, opening Optionen ▸ Projekt under Mono can fail. An exception in the window's handlers ends the whole program. Separately, a release date entered in that dialog is not reliably kept: after OK, and again after reopening the dialog, the project should still show the date that was typed, such as 05.03.2025. Users need the project settings dialog to open on fresh projects and to keep the release date they set.

The date picker's Text getter casts Value to Date and formats it. When the text does not parse, as with an empty date on a new project, Value is null, the cast fails, and the getter returns null. Mono's CreateWindow throws on a null window text, so the dialog cannot be built. Because nothing handles the thread exception, Mono then ends the program. The simplest fix is at the source: the getter returns an empty string in that case. A window text is then never null, and I don't have to guard every place that reads Text.

The second problem is the mask "00/00/0000". In a mask, "/" is a placeholder for the culture's date separator, not a literal slash. Value, however, writes and reads day, month and year separated by dots. Under a culture whose separator is not a dot, the displayed text probably no longer round-trips, and the date is lost. Using escaped literal dots in the mask ties the display to the format Value uses, whatever the culture.

The test has to catch handler exceptions rather than let them end the run, so it hooks Application.ThreadException while the form is open. It installs a fresh Settings through reflection on Vars.settings. A timer waits for the visible SettingsDialog, sets the release-date DatePicker to 5 March 2025, and clicks OK through the okCancel control. The test then asserts that no exception was raised and that ReleaseDate reads "05.03.2025". It reopens the dialog, changes nothing and clicks OK again, and the date must survive that round trip.